With caliper (Kluppe) mode switched on in the Rundholz and mantle masks, a reading the caliper types into the focused field never becomes a saved log. Each reading followed by Enter should fill HA, GKL, length and DM and save the log. A reading with an invalid HA code should save nothing. Switching Kluppe off again should send typing back to DM.

Today TextBoxFi only carries KluppeAktiv and a KluppeField reference, and it does nothing with them while the user types. The caliper types into whatever field has the focus, DM in practice, so its characters land in that field like ordinary input. Nothing sends them into the caliper field, and Enter just hands over the typed text and runs btEnter_Click. I'll override OnKeyPress in TextBoxFi. When Kluppe is active and the character isn't a control character, I append it to KluppeField.CurrentText and mark the key handled. Because the form's Calc disables the caliper field after each reading, a disabled field means a new reading, so I clear it first and re-enable it. Control characters such as Enter pass through.

EnterGedrueckt also has to change. When the active box is a TextBoxFi with an enabled caliper field, it calls that field's AfterInput first. It continues to the normal Enter only if bCanPressEnter allows it, so a reading with a bad HA code stops there. A test should pin down several cases in both masks. Two readings should save two identical logs with the expected values. A reading with a wrong HA code should show the "Übertragene 'HA' unzulässig!" message and save nothing. After toggling Kluppe off, typing "35" should end up in DM.